The indicator class that draws a single line coloured by low, normal and high value ranges has internal methods with meaningless names: bhofe, bhoff, bhofg, bhofh and bhofi. Anyone reading the theme code or the chart update code cannot tell what these calls do without opening the class, and the doc comments point at the same unreadable names. Sibling indicators are being given descriptive method names in the same pass. This class should follow, with names that say what each method does, while the indicator behaves exactly as before.

Right now the class builds its palette in bhofe. It creates a ValueRangePalette on the ohhwz series, clears its steps and adds three in a fixed order: LowColor up to LowThreshold, Color up to HighThreshold, and HighColor up to 100. bhofh then writes the current colours and thresholds into those steps by index and invalidates the custom ticks on _segmentYAxis. bhoff computes the values from open and close arrays. If there is no source indicator or source field, it uses the closing prices against the opening prices. bhofg asks the palette for the colour at a value, and bhofi clears the series and refills it from the x and y arrays. The code is correct. The only problem is that the names describe nothing, so every call site reads like noise.

I plan to rename by what each method does. bhofe becomes InitPalette and bhofh becomes UpdatePaletteSettings, which keeps the pairing between building the steps and refreshing them visible in the names. bhoff becomes CalculateValues, matching what the sibling indicators are getting for their calculation step. bhofg becomes GetColorFromValue, and bhofi becomes UpdateIndicator. The sibling classes don't agree on one name for the series-filling step; some use ShowValues and some UpdateData. I'll pick UpdateIndicator because it reads clearly at the call sites here.

I'll keep this to methods. The fields ohhwz and ohhqz are just as unclear, but the theme code reaches into indicator.ohhwz directly. Renaming the fields would pull more files into this pass than needed. They can be cleaned up separately. I'm also not changing any signatures or visibility. Everything stays internal with the same parameters, so the only callers are inside the assembly and the compiler will catch every reference I miss.

Inside the class, UpdatePaletteSettings is called twice during construction, once more from the Color setter's ApplyIfConstructed action, and once in each of OnHighThresholdChanged, OnLowThresholdChanged, OnHighColorChanged and OnLowColorChanged. All of these move to the new name. The doc comment on InitPalette and the comment inside UpdatePaletteSettings each name the other method. They explain that the steps are updated by index, so the order must not change. That warning still matters, so both comments need the new names or they will point at nothing.

Outside the class, the theme code that assigns indicator.ohhwz.ValueRangePalette after setting colours has to call InitPalette. Its comment about ordering stays valid. The chart update code that calls the calculation and series-filling methods for this indicator probably also needs the new names, and I still need to look for those call sites. I should also search for string-based references, such as reflection, serialization or tests, that would not fail to compile.

Behaviour should not change at all, so a test should pin down what the palette does rather than the names. After construction the palette should have exactly three steps, in the order LowColor, Color and HighColor, with the last step's MaxValue at 100. After changing LowThreshold, HighThreshold, LowColor or HighColor, UpdatePaletteSettings should have written the new values into the matching step. GetColorFromValue should return LowColor for a value well under LowThreshold and HighColor for one well above HighThreshold. I'll leave exact boundary values out, since how GetColorByValue treats a value equal to a step's MaxValue needs checking first. CalculateValues should return the same array as before for a fixed set of open and close inputs with no source set.